Several spots in the main form's setup and startup code use local names that hide what they are. The "Save && Exit" button is held in a variable called `save`, while the plain save button is `btnSave`. The MIB walk tab is held in `tabMibTest`. The main form launched from the entry point is called `wizform`, though it is not a wizard. A dialog result is stored in `res3` and never read. Please tidy these so the names match what they hold and unused results are dropped. Behaviour must not change at all.

Right now the constructor builds two buttons that both send Click to `butPush`. One is `btnSave`, but the "Save && Exit" button sits in a local called `save`. That reads as if it were the plain save action. The tab setup stores a `tabMibWalk` instance in `tabMibTest`, which suggests a test tab that isn't there. Startup has two branches, one after a successful login dialog and one when already logged in. Both run `frmLabradorDCA` through a `using` variable named `wizform`. In the proxy-failure handler, `MessageBox.Show` goes into `DialogResult res3`, and nothing reads it. None of this is a bug, but it makes the code harder to follow, and `res3` is dead.

I'll rename these to `btnSaveAndExit`, `mibWalkTab` and `mainForm`, and call `MessageBox.Show` without keeping its result. All of these are locals, so nothing outside their scope can refer to them. `butPush` probably tells the buttons apart by the sender or its text, not by the local name. I should still check that before calling it safe, because the button text stays "Save && Exit" and that would keep any text comparison working. The same tidy-up is going on in the other files: `mib` becomes `sendForm`, `tmp_ranges` becomes `ranges`, `doReport` becomes `cancelled`, and the unused `DialogResult res` locals and the useless casts go. I'll keep the wording here in line with those.

There is no new logic to test. The check is that the form still builds both buttons at the same places and with the same handlers, both tabs are still added, both startup paths still run the main form and dispose it, and the proxy-failure message still shows. A full build plus a manual click on Save and on Save & Exit is the right check. An automated test would only confirm that the button labeled "Save && Exit" still triggers the save-and-exit path in `butPush`.